The client Application class is hard to read because it is full of casts that seem to do nothing. Application.Current casts a value that is probably already an Application. Every "Show…" method and command entry wraps its callback in a long fully-qualified delegate cast and casts its arguments to object or Exception. This makes the lines very long and hides the parts that actually differ from one entry to the next. I want these redundant casts gone so the class is easier to scan and review. Behaviour must stay exactly the same: the same screens open through the same methods and commands.

The Current property reads ClientApplication<Application, Application.DetailsClass>.Current and casts the result to Application. The first generic argument is the application type, so that property is probably typed as Application already. I'll confirm that against the framework type before I drop the cast. If it is, the cast is a no-op and the getter can simply return the value.

The method entries are ShowDocumentiListDetail, ShowAnagraficheListDetail, ShowArticoliListDetail, ShowCodaProduzione and ShowMagazzinoMateriale. Each has a stub lambda that casts its c parameter to DetailsCallback<DetailsClass, ApplicationMethod<…>.Data> and casts sf to object before calling Invoke with a ref to the matching backing field. The command entries for the same five names do the same thing with ApplicationCommand<…>.Data. The lambda parameters take their types from the Entry constructor's stub delegate, so c is probably already that DetailsCallback type. If so, c.Invoke(d, ref d.@_…, sf) binds the same way without the cast. Passing sf as a plain argument gives the same implicit conversion to object, boxing included if it turns out to be a value type. The one risk is overload resolution. If DetailsCallback has another Invoke overload with a more specific parameter type, dropping the object cast could pick it instead. I need to check the callback's members before relying on this. The ref argument and the field it points to stay exactly as they are.

canInvoke casts ex to System.Exception inside a conditional whose test is false || !true. That test is always false, so the lambda always returns null. I'll keep the condition exactly as written and only drop the cast, which is redundant if ex is already typed as Exception by the delegate. The conditional's result type then comes from ex and null, which is still Exception, so the lambda's return type doesn't change.

I'm deliberately leaving invokeMethod alone. The cast of _this_ to ClientApplicationDetails<…> before calling ShowScreen, and the cast of args to IEnumerable<object>, may be needed. ShowScreen might only be reachable through that base type, or might be hidden by a member on DetailsClass. Changing the args type could also move the call to a different overload. These casts aren't clearly redundant, so they stay. createExecutableObject, the names and the screen identifiers also stay as they are.

No other file needs to change. This is only a reading-level cleanup, and nothing outside the class should see a difference. The one thing to watch for is a compile error. That would mean one of the lambda parameter types isn't what I assume, and the cast it hid has to go back.

For verification, the project should build with no new errors or warnings. A test or manual check should confirm that Application.Current returns the same instance as the framework's ClientApplication<…>.Current. It should also run each of the five Show* methods and commands and confirm the right screen opens. Finally, it should confirm that canInvoke still reports every method as invokable by returning null.